The grade calculation in LevelController has a throwaway local that only exists to turn OverrunTotal into a float, so the silver threshold can be computed as half the total, rounded up. I want this code tidied so the intent reads directly. The silver grading result should stay the same. Related redundant casts elsewhere in the HUD and menu code are being cleaned up the same way.

Right now the grading method declares a local overrunTotal as (float)(OverrunTotal). Its only use is in the silver branch, where Overrun is compared against Mathf.CeilToInt(overrunTotal / 2). Without the float the division would probably be integer division and truncate, so the ceiling would do nothing. That is the only reason the local exists. A separate variable whose name differs from the field only in case is easy to misread and adds a line of noise.

I'll drop the local and write the divisor as a float literal, so OverrunTotal / 2f gets promoted to float inline. The ceiling of half the total is kept, so odd totals still round up and the threshold does not change. I'm not keeping an explicit (float) cast at the call site, because the same cleanup is removing casts like that across the HUD and menu scripts. A check with an odd OverrunTotal, for example that 3 needs 2 overruns for silver, would pin this down.